Removing or touching an organization unit by an id that matches no record crashes: the delete passes a null entity on to the removal, and the form update throws a NullReferenceException. An unknown id should be a harmless no-op that reports nothing changed, so stale or repeated requests don't fail.

In the delete path, `GetChildNode` collects the descendants, then `FindAll(...).FirstOrDefault()` looks up the root unit. That lookup comes back null when `keyValue` matches nothing, and the null goes into `childNode`, which `Context.OrganizeEntity.RemoveRange` then receives. `UpdateForm` has the same problem: it sets `md.ModifyDate` with no check, so a missing id throws. I only add the root when it exists. In `UpdateForm` I return 0 early, which fits the "rows affected" meaning of `SaveChanges`. Guarding at the call site is simpler than relying on `RemoveRange` to skip nulls. The same pattern is also being fixed in the repository `Delete(object)` and in department and data-item removal.

With an unknown id, the delete still runs `RemoveRange` and `SaveChanges`. If `GetChildNode` returns nothing for that id, the list stays empty and the result is probably 0. Tests should pin down that the delete does not throw and returns 0 for an unknown id, that `UpdateForm` returns 0 without throwing, and that existing units are still removed along with their children.